When ImenAfzar is chosen as the integration provider in the settings form, the API connection fields stay hidden, so there is nowhere to enter the values that provider needs. For ImenAfzar the form should show the shared API fields, but not the Ralvivel-specific ones.

Right now `ShowsApiFields` is true only when `ProviderType` equals `IntegrationProviderType.Ralvivel`, so it is identical to `ShowsRalvivelFields`. The API fields are generic connection settings, though, and ImenAfzar reads them too. Rather than adding a separate ImenAfzar flag, I widen `ShowsApiFields` to cover both providers with an `is … or …` pattern. `ShowsRalvivelFields` stays bound to Ralvivel alone, so Ralvivel-only inputs stay out of the ImenAfzar view. Test, Alrolia and None keep their current visibility. The view probably already binds to `ShowsApiFields`. Whether `ProviderType` changes raise a property-changed notification for this computed property still needs a look, because ImenAfzar relies on it now as well.

The settings theory test should gain an ImenAfzar row that expects only "Api" to be shown and sync to be false. Whatever makes sync false for ImenAfzar lives elsewhere and is worth checking while I'm in there.